The Find and Replace dialog misbehaves when the program runs on Mono. On .NET, a match is highlighted in the editor once it is found. On Mono the same search finds the text but leaves the selection where it was. As a result, Find Next shows nothing, and Replace Next and Replace All either act on the wrong text or do nothing. Searching, replacing and counting replacements should work the same on both runtimes, because users on Linux and macOS depend on the same editor.

The dialog's routines call RichTextBox.Find directly and keep the returned index in NewFind. That index drives everything that follows. The within-selection bound is checked with FindEnd. LastFind advances past the match. The search wraps to FindStart or to the start of the document. In the replace loops, which run on TempRTB, aCount and rCount are counted. All of this quietly assumes that Find has also selected the match, since the later code probably works through SelectionStart, SelectionLength or SelectedText. On .NET Find does select the match. On Mono it only returns the position, so the index is right but the selection is stale.

I don't want to patch each call site with its own Select. There are five of them, spread over FindNext and the two replace loops, and they would drift apart. Instead I'll write one small private helper that calls Find with the same arguments, selects the match, and returns the index. Every iRTB.Find and TempRTB.Find call then goes through that helper. Nothing else about the control flow or the bounds checks changes.

There are some edge cases. The selection should only be made when the index is non-negative. It should also be skipped when RichTextBoxFinds.NoHighlight is set, because that flag asks for no selection. The selection length is Len(sFind). That is correct for the match options used here, but it would be wrong for anything that matches text of a different length. On .NET the extra Select repeats a selection Find has already made, which is harmless. In the replace loops the case-sensitive branch is still empty, so I'll leave it alone. The fallback paths that set SelectionStart from LastFind minus FLength, or from LastFind minus Len(FindText), also stay as they are.

Tests should cover three things. First, after a Find Next on a document with a known word, the selection starts at the match and spans its length. Second, wrapping within a selection lands back on the first match inside it. Third, Replace All reports the right count and leaves no original occurrences behind. The new test harness starts frmMain once, so these can be added next to the start-up tests.